In the barcode field setup step of the scanner wizard, pressing Done while the Confidence, Minimum Length or Minimum Partial Length box is empty or holds non-digit text makes the conversion throw instead of letting the user correct it. Done should refuse to proceed, put the cursor in the offending box, and leave the field's saved settings unchanged.

Right now the Done handler runs its earlier checks, then writes Name, DefaultValue, the checksum flag and the rest straight onto _mBarcodeField, and only then calls Convert.ToInt32 on txtConfidence, txtMinLength and txtMinPartialLength. The comment there says each box has MaxLength 3, so the values are at most 999. That limits length, not content. An empty box or one holding letters or a minus sign alone throws FormatException. Worse, by that point several properties have already been assigned, so the field is half-updated. The existing comment promises that a rejected Done leaves the field exactly as it was. These conversions break that promise.

I want to parse all three with int.TryParse before any assignment. On the first failure I focus that box and return, the same way the earlier checks work. Then I assign the parsed ints. This fits the "all checks pass first" structure better than wrapping the assignments in a try/catch, which would still leave partial writes. I check in on-screen order so focus lands on the first bad box. TryParse accepts a leading sign, so values like "-5" still get through. Range is not checked here, and that is unchanged. A test should enter blank or letter text in each box in turn, press Done, and confirm focus lands on that box and that the field's properties, such as Name, are untouched. It should also confirm valid digits still save.